The family library module cannot be built on its own: it depends on the external ChinaArchKernel and DBService libraries, which are not available to this project. The module should compile and work without them, while keeping its current behaviour, such as LoadFamily reusing a family already in the document.

This file imports ChinaArchKernel.WindwosSystem, DBService and Autodesk.Revit.DB.Analysis. The only real use of the kernel is in LoadFamily, which calls ChinaArchKernel.WindwosSystem.Assist.ElementFiltering.FindFamily to look up a family by name before loading the file. I will provide a small local FindFamily with the same Assist.ElementFiltering shape. It will collect Family elements and return the first one whose name matches, or null. Keeping that call shape is simpler than inlining a collector into LoadFamily, and other callers can use the same helper. Once that exists, the three usings are no longer needed, so I drop them.

The unqualified View is ambiguous, because System.Windows.Forms also has a View type and both namespaces are imported. I will write Autodesk.Revit.DB.View in full. The null case matters, because LoadFamily relies on null to decide whether to load from file. A test should check both paths: a family that is already present is returned, and one that is absent is loaded. Other files probably still refer to DBService and need a look.